When a signed invoice carries more than one certificate, for example the signer followed by its issuing authority, OCSP validation reports whatever the last certificate gives. So a revoked signer can be reported as validated because the authority behind it checks out. Validation should fail as soon as any certificate in the signature fails. A test should cover an invoice whose signature includes such a chain.

In the OCSP validation loop, each certificate from the signature is parsed with BouncyCastle and passed to OcspValidador.validarOCSP, and the result is stored in codigoError. The loop then goes on to the next certificate and overwrites that value. The method therefore returns the status of the last certificate only, and a failure on the signer is lost whenever a valid certificate follows it. I don't want to collect every status and pick the "worst" one, because that needs an ordering of error codes. The simpler fix is to return as soon as a result is anything other than OK_CERTIFICADO_VALIDADO. That way the first failing certificate decides the outcome. A chain where every certificate validates still returns OK.

For the test I build an invoice signed with the revoked certificate, then rewrite the XML with a regex so a second X509Certificate element holding the authority's encoded certificate follows the first. The regex allows an optional namespace prefix. The test should check two things. First, Certificados.Count is 2, which confirms the chain was really loaded. Second, ValidarOCSP returns ERROR_OCSP_INTERNAL_ERROR, which is probably what the test OCSP server gives for the revoked signer. That code needs checking against the server stub.